The driver configurator cannot be built or maintained on its own. Its declarations for the host's COM interfaces sit in a form meant for embedded-interop matching against the host's type library, rather than as ordinary source the project owns. It also relies on several host assemblies it barely uses. The configurator needs a few host calls it cannot reach today: the list of logic devices for one driver, and the core's database manager and application environment. Reloading after a save should also go through the per-driver reload. The .NET-to-COM contract it exposes must keep working unchanged.

Right now the Jaldevan.Bastion.Com file declares the host interfaces (IBCustomDeviceClass, IBDeviceManager, IBDriverInfo, IBDriverInfo2, IBEventManager, IBLicenseManager, IBNetDriver, IBSubDeviceExtendedState) as ComImport, IUnknown-based interfaces with fixed GUIDs. Each one also carries [TypeIdentifier], and the TControlSource enum carries a TypeIdentifier that names a scope GUID and a full type name. That attribute tells the runtime to treat the local type as equivalent to the host's type. The same file also holds a second namespace, LorroTia. It contains ILorroTiaNet and IZaryaInt, which .NET exposes to COM, and the TCommandConst action codes.

I want these declarations to be plain source that this project owns and can extend. Hand-written ComImport interfaces with explicit GUIDs and correct member order already bind to the native objects through QueryInterface and the vtable. The type-equivalence marker adds nothing I rely on, and it makes extending the interfaces by hand awkward. So I drop [TypeIdentifier] from every interface and from TControlSource. I leave the GUIDs, the InterfaceType and the enum values exactly as they are.

With the declarations owned here, I add the member the configurator is missing. On IBDeviceManager, a LogicDeviceListByDriverID method takes a driver id and returns the result as an IUnknown-marshalled object. It goes after ReloadAllConfigByDriverID, because a COM vtable is positional. A method that is out of order would call the wrong slot without any error, so I still need to check the slot order against the host's type library. The same applies to DBManager and AppEnviron, which I add on IBCore in its own file. IBDriverInfo2 derives from IBDriverInfo in C#. That inheritance does not carry base members into the derived vtable for COM, so that declaration also needs a look.

I move the LorroTia namespace out into its own file without touching it. Its comments say the GUIDs and member order are a public contract with native callers, so nothing there may change: not the GUIDs, not the ComVisible flag, not the NetMessanger property, not the ProcessCommandRequestAsync signature. TCommandConst keeps its non-contiguous values, with Config at 0 and 1 unused. Keeping the COM-visible exports apart from the imported host interfaces makes the boundary clearer. Moving the code is better than deleting and rewriting it, because it cannot drift.

Other files have to change too. Files that imported Jaldevan.Bastion.BDefines, Jaldevan.Bastion.DriverConfig, Automation, Security, GlobalUtils and UI.Components lose those usings. The IDriverConfig family of interfaces gets declared locally in the DriverConfig namespace against IBCore. The configurator's save path switches to FCore.DeviceManager.ReloadAllConfigByDriverID for each entry in ReloadDrvList. The existing comment there still holds: the reload runs before the settings are saved, so a reload that throws stops the layout from being saved. Long load, save and delete work runs behind a modal wait form that reports errors and always closes itself.

A test should check that each interface GUID and the TControlSource values (cscUser = 0 and the rest) are unchanged. It should check that ILorroTiaNet and IZaryaInt keep their GUIDs and members. It should check that LogicDeviceListByDriverID sits after ReloadAllConfigByDriverID in IBDeviceManager's declared order. Against a real host, calling it for a known driver id should return a non-null object. Saving in the configurator should trigger the per-driver reload for every driver in the reload list. The project should also build without the dropped host assemblies.